The StaR-DT and GML namespace URIs are written out as string literals in every serialization attribute across the ReaderStarDT model classes: Surface2D, GeometrieSupplementaire, Geometrie, the canalisation and point classes, and others. The writer code that builds the serializer namespaces repeats them too, along with the "xsi", "gml" and "star-dt" prefixes. A typo in any one copy would silently break reading or writing of that element, and a change to a namespace means a hunt through every file. Each namespace and prefix should be defined once and referenced everywhere, with no change to the XML read or produced.

Today every XmlRoot and XmlElement attribute in these model classes repeats one of two literal URIs. The StaR-DT core namespace applies to surface2D, GeometrieSupplementaire, precisionXY, precisionZ, ligne2.5D, commentaire and geometrieSupplementaire. The GML 3.2 namespace applies to the Surface child. The same literals reappear in Geometrie, BasePointLeveGML, AutreCanalisationGML, ProduitTransporte, Temperature and OuvrageEnTechniqueAlternativeGML. The writer then registers the xsi, gml and star-dt prefixes with an XmlSerializerNamespaces using the same strings again. Nothing ties these copies together. XmlSerializer matches elements by exact namespace, so a one-character slip in a single attribute does not raise an error: the property just deserializes as null.

I want each namespace and prefix declared once, on the existing Mapping class, and referenced from every attribute and from the serializer setup. Attribute arguments must be compile-time constants, so these need to be `const string` fields: NamespaceStarDT, NamespaceGML and NamespaceXsi, plus PrefixeNamespaceXsi, PrefixeNamespaceGML and PrefixeNamespaceStarDT. Static readonly fields would not compile inside the attributes. Mapping probably already holds other lookup data, and that makes it a natural home. A separate constants class would only add a name without adding clarity.

The values must stay byte-identical to the current literals. XML output and parsing depend on exact URI matches, so any drift would break round-tripping of existing files. Attributes that carry no namespace, such as the uom XmlAttribute on ProduitTransporte and Temperature, stay as they are. This is purely a refactor of where the strings live. I should also search for any remaining literal copies elsewhere in the project, for example in XPath queries or manual XmlDocument handling, because those would drift out of sync if left behind.

A test should deserialize a sample StaR-DT file that has a geometrieSupplementaire holding a gml:Surface and ligne2.5D entries, and check that Surface2D.Surface, the precision fields and Ligne25D are populated. It should then serialize the result back and confirm the root declares the three prefixes with unchanged URIs.